The local variable that holds the TextMeshPro sprite markup is named `tmprite`. The name is unclear and inconsistent with the rest of the code. Wherever the name appears, give it a plain, descriptive name so the text-formatting code is easier to read. Displayed output must not change.

In the energy counter update, a local named `tmprite` holds a `<sprite name="..." tint=1>` tag built from `energyIconName`. That tag is then placed in front of a colour-wrapped string made of the signed per-second value, formatted with F1, plus a suffix. Another file does the same thing for item quantities with the same odd name, and further files probably repeat it too. `tmprite` doesn't read as a word, so I want a name that says what the string is. `spriteTag` fits, because it is the markup tag for a sprite, and I'll use it the same way everywhere.

This is a rename only. The interpolated strings, the `tint=1` attribute, the prefix logic and the `SetText`/`text` assignments stay exactly as they are, so the rendered text is identical. I'll search the project for every remaining `tmprite` so none is left behind. Any existing test should check that the formatted counter string, for example the "+2.3/s" case in the comment, comes out the same as before.